The "no quality" marker for quality types is now called None, not Unknown, so the naming matches the other sentinel values. Landform and boss points still check for Unknown. They must go on behaving the same way: a landform with no quality spawns nothing, and a boss with no quality gets the full boss HP.

Today, in the Landform case, PointInfo loads the prefab "Prefabs/landform_<style>_<quality>" only when typeQuality is not QualityType.Unknown. In the boss branch, an Unknown quality sets hp from GlobalGame.bossHPWithLayer, and any other quality gives ten times the mine HP for the layer. Both checks use the old name for "no quality". I'll switch them to QualityType.None and update the boss comment so it no longer says Unknown. I won't keep Unknown as an alias. Two names for one value would be confusing. The translation-key test lists None as a sentinel while also listing Unknown as a real translation key, so keeping Unknown in this enum would likely blur that line.

One thing still needs a look. The prefab path uses (int)typeQuality. If the enum's numeric values moved as part of this rename, every landform prefab name shifts. Tests should pin three things: a None-quality landform creates no child object, a None-quality boss gets bossHPWithLayer, and a real quality still loads its matching prefab.